When a document's data loads or clears, the Save command's enabled state does not refresh. Save stays greyed out after data arrives, or stays enabled after the data is gone, until something else triggers a re-read. Save availability should follow whether the document has data.

The HasData setter stores the flag and then raises PropertyChanged for HasData, CanPaste, NoSearchResults and ShowEmptyState, because those are the properties known to read HasData. CanSave probably also depends on HasData, but it is missing from that list. Bindings to CanSave therefore never hear about the change and keep showing a stale value. I still want to confirm that CanSave's getter really reads HasData. The fix follows the pattern the setter already uses: add a CanSave notification next to the others and update the comment so the list of dependents stays accurate. I could route all of these through one helper or put the dependency somewhere else, but the existing setter already lists each dependent inline, so adding one more entry keeps things consistent.

The setter raises notifications even when the value is unchanged. That is already how it behaves, and this fix leaves it alone. CanSave may depend on other state as well, such as a dirty flag, and those setters probably need the same check. A test should set HasData both ways and assert that PropertyChanged fires for CanSave each time.